Several test classes for the app each carry their own private helpers. One runs a list of driver commands and returns the last screen. Another polls the screen until no download progress ("/100)") shows in any row. These copies have drifted apart. One class gives up polling after 20 looks and another after 60. One run helper starts from an empty string and another from null. I want a single shared way to run a command sequence and to wait for downloads to settle, so every test behaves the same and new tests don't copy helpers again.

In this test class, `OpenBiologyPack` and the tests below it call a static `Run(app, ...)` helper. It loops over the commands, calls `app.Run` on each, and returns the last screen, or null if there were none. The class also has a static `Settle(app)`. That helper re-runs "screen" while the result contains "/100)", stopping after 20 attempts, and it returns nothing. The quiz test class has its own `Run`, built on `Aggregate` with an empty-string seed, and it inlines the same 20-attempt loop in `AtPack`. The download test class has a `Settle` that loops up to 60 times and returns the final screen, which its assertions use. So there are three copies of the same idea with different limits and return values. That is the real problem: a test that passes with 60 looks may time out in a class that allows only 20.

The natural home is `AppSession`, which already exposes `Run(string)`. I'll add a `params string[]` overload of `Run` that returns the last screen. I'll also add a `Settle()` that returns the last screen and uses the do/while form with a 60-attempt cap, because that is the most generous and most useful version. Calls in this file then become `app.Run(...)` and `app.Settle()`. I prefer this to a shared static helper class because the tests already think in terms of `app.Run`. Putting the sequence form on the same object reads naturally and keeps one place to tune the poll bound.

There are some edge cases to check. A single-string call still binds to the existing `Run(string)`, not the params overload, so ordinary calls are untouched. Passing a built array, as the settings helper does with `commands.Append("back").ToArray()`, works directly with params. With zero commands the new overload returns null rather than the empty string the `Aggregate` version gave. No caller passes an empty list here, but that is worth remembering. For this file the settle cap grows from 20 to 60. That only lets a slow download finish instead of leaving the test to fail on the next step; when the screen is already clear, it still stops after one look.

What else has to change: the quiz test class loses its `Run` and inline loop, and the download test class loses its private `Settle`, all in favour of the `AppSession` members. The `Until` helper there stays as it is. The slow-server Chemistry test probably needs an explicit wait for the progress bar to appear, since the poll is no longer the thing that catches it. The `System.Linq` usage is still needed once `Aggregate` is gone, since the settings helper uses `Append` and `ToArray`.

No new behaviour needs a dedicated test. The existing tests are the check: opening the Biology pack, marking topics learned, the average score, and the "More" packs screen should all pass unchanged. The download tests that assert on the settled screen confirm that `Settle()` returns the final screen and not an intermediate one.